The door lock interface server has three problems. It accepts connections on every network interface, so other machines can reach it; it should serve only the local computer. A room number containing anything other than digits, such as "A-305", makes issuing or reading a card fail with an exception; the card should still be made and read, with card number -1. If one of the room files cannot be written, the encoder runs on the previous guest's leftover data; issuing should fail instead.

Right now the listener binds to "0.0.0.0" on port 8886, so it answers on every interface. In the Selvatix lock, IssueCard ignores whether each WriteInfo call succeeds and always runs the ZHIKA executable. After a "1" result it builds the card number with long.Parse on roomNo plus the check-in time as yyyyMMddHHmm. ReadCard builds the number the same way from the room it reads back. Any non-digit in the room number, or more than 19 digits in total, throws there.

In the listener, I bind to 127.0.0.1. In IssueCard, WriteInfo has to report success, so its signature changes. I combine the four write results and return false with cardNo -1 before the encoder runs if any write failed. Running the encoder anyway would produce a card holding the previous card's data, which is worse than failing. For the number, I use long.TryParse in both IssueCard and ReadCard and fall back to -1. An unparseable room then gives the same -1 whether the card is being issued or read back, so the two still match. Rejecting such rooms outright would turn away cards the encoder can in fact make.

The test should pin down all three behaviours. Issuing for "A-305" returns 200 with CardNo -1, and reading it back also gives -1. To force a write failure, I replace room.ini with a directory of the same name, expect 500 发卡失败, and remove the directory in a finally block. For the listener, connecting to the machine's first non-loopback IPv4 address on 8886 must throw SocketException. That check depends on such an address existing, so it is probably worth noting for machines without one.